Every view model that talks to the lookup, subscription, sample and staff-submission APIs first asks WebFactory for a web client and then has to cast the result to WebClient before it can hook up download or upload handlers. The cast is noise and it hides what the factory actually gives back. Callers should be able to take the factory's client and use it straight away as a WebClient, with no cast at any call site.

Right now each call site in this particle type view model, in LoadParticleTypes, the single particle type load, the update and the add, does `(WebClient)WebFactory.ReturnWebClient()`. The same pattern sits in the country, company, representative, drench, animal type, sample type and service type view models, and in the RalreTra client view model. The cast exists because ReturnWebClient is declared to return something more general than WebClient, probably object or a base type. So every consumer has to know the concrete type and cast blindly, and a wrong cast would only fail at runtime. The cleaner fix is to have ReturnWebClient declare WebClient as its return type and then drop the casts. That is better than adding a typed wrapper next to it or keeping the casts, because every caller already treats the result as a WebClient.

Behavior at the call sites stays the same. The same client is returned, and the same DownloadStringCompleted and UploadStringCompleted handlers and BuildUri paths are used. I still need to check WebFactory itself: it has to actually construct a WebClient, or a subclass, so that narrowing the signature compiles. Any caller that stores the result in a field typed more broadly, or passes it around as object, needs a look too. Callers like wcCountries, whose field is assigned the factory's result directly, must already be declared as WebClient, so that assignment needs no type change. A test should pin down that ReturnWebClient returns a non-null WebClient.